After the Run split button's drop-down on the main toolbar is opened and then closed, keyboard shortcuts like F9 no longer run the city. The focus stays on a hidden control inside the closed drop-down, so the main window's keys never reach their handler. On Mono this leaves the keyboard dead until the user clicks back into the window. Closing the drop-down should return keyboard focus to the main window.

The drop-down class already overrides OnOpened to focus its hosted control once the drop-down appears. That part works. Nothing moves the focus back when the drop-down closes, though, and under Mono the hidden control keeps it. F9 is dispatched wherever the focus is, so it goes into the drop-down instead of the form, and no RunCmd ever reaches game.EventInput. I plan to mirror OnOpened with an OnClosed override that calls the base and then focuses the owning form, found through OwnerItem, its Owner, and FindForm. I'll use null-conditional access throughout because the drop-down might be detached or have no owner when it closes. I prefer fixing this in the drop-down over having Form1 refocus itself after every close, since the drop-down is what took the focus in the first place.

The test should build the real Form1 with a Game1, invoke continueInit, and give the game a sample city. It then shows the form, opens the Run drop-down through the private toolStripButtonRun field, and closes it with the Keyboard reason. After that it finds the single focused control across the form and the drop-down, sends it an F9 key-down message through PreProcessMessage, and asserts the message is handled and that exactly one RunCmd is queued. The form probably doesn't dispose the drop-down and Mono's finalizer can't, so the test disposes it explicitly.